When two devices report the same multi-line text with bare line feeds, a multi-line text box wrongly treats it as a multiple value, as if the devices disagreed. Identical text from several devices should show as one shared value, not a conflict.

Right now the value handler turns bare LF breaks into CRLF only when ReceivedCount reaches 1, so the stored m_value carries CRLF. Every later value is left unconverted before it goes to the else branch, which compares it against m_value. The same "line 1\nline 2" from a second device therefore probably never matches the stored "line 1\r\nline 2", and MultipleValue is set. I want to do the conversion before the ReceivedCount check, so every value is normalized the same way and compared in the same form. The guard stays the same: convert only when the text has "\n" and no "\r\n". Text that already has CRLF, or mixes both kinds of break, is passed through unchanged.

One alternative is to normalize only inside the comparison, but then the stored form and the compared form would split apart. It is simpler to convert each value once, up front, and update the comment to say so. The test should set up a multiline textbox with RequestCount 2, add the same LF text from two devices, and assert that MultipleValue is false.